The integration tests keep their own copy of the vault-folder setup, resource texts, owner window and client start-up, which duplicates the shared vault test base. They should reuse that base, and the base must be able to start a client subclass.

Today the shared test base's Start saves the vault data, always builds a new WelvaNex(1), initializes it with the given ApplicationApi and keeps it in _client. The integration tests cannot use that, because they need their own TestClient subclass, which exposes the protected status query. So they repeat the temp vault folder, the checkout folder, the owner Form, the environment variable and the resource manager set-up, and they also declare their own parallelization attribute. I will let Start take an optional client and fall back to new WelvaNex(1) when none is given. Existing callers stay unchanged, and the base still owns the client and presumably disposes it.

The integration tests then derive from VaultTestBase, keep only _work and _alice, and build documents through AddVersion. Their duplicate assembly-level CollectionBehavior has to go, since one assembly cannot carry it twice. That is probably why the base's comment now also mentions the windows. A test should start a TestClient through Start and confirm that this same instance is the one initialized and authenticated.